The mech tray HUD code is hard to read. A local list of armor hover children is named only after the call that fills it, and the called-shot hit table check compares the attack direction against a bare 0 instead of a named enum value. This is a readability cleanup; behavior must not change.

In the init path, a list called componentsInChildren collects every CombatHUDMechTrayArmorHover, including inactive ones, and each one gets Init with the HUD, the tray and useHoversForCalledShots. The name only repeats the method that fills the list. armorHovers says what the list holds. Further down, the hit table is fetched from HUD.Combat.HitLocation.GetMechHitTable only when shownAttackDirection is nonzero and UseForCalledShots is set. The literal 0 hides what is meant. AttackDirection.None states it. Probably None is the zero member of the enum, so the comparison means the same thing, but I should confirm its value before relying on that.

The same kind of cleanup is going into the lance loadout code: unitType 0 becomes UnitType.UNDEFINED there, and vague locals get descriptive names. Here I am only renaming a local and swapping a literal for an enum member. I am leaving the surrounding logic alone, including the HUD dependency the comment notes. No new test is needed. Existing behavior around called-shot hit tables should still pass, especially the case where no attack direction is shown and no hit table is read.